Job 32 says the selected patents in the result list can be copied to the clipboard, but its test only exercises Edit ▸ Copy. Pressing Ctrl+C in the list itself should do the same: copy the selected patents, after the same Yes confirmation, so keyboard users get what the menu gives. The test should check that keyboard path.

Today the Job 32 test clicks CopyMarkedToolStripMenuItem, so the list's own Ctrl+C path is never run. SipResultList handles Me.KeyDown and calls CopySelectedRows when e.Control is set and e.KeyValue equals Keys.C. That compares an Integer with an enum. It probably works, but the usual form is to compare e.KeyCode with Keys.C, a Keys value against a Keys value, and I will switch to that. I am not sure the old check ever failed. Either way, nothing checks this path, and that is what I want to fix.

In the test I want to drive the real key path without relying on window focus or SendKeys, which are flaky under xUnit. So I call Control.OnKeyDown by reflection on Glob.ResultList with a KeyEventArgs built from Keys.Control Or Keys.C. That raises the KeyDown event the handler listens to. The Answering wrapper that clicks "Yes" stays in place, since the prompt probably comes from the shared copy routine. The clipboard wait and the checks on the copied RTF or text stay as they are, so the test still pins down that the selected patents reach the clipboard. I also reword the summary to name Ctrl+C.